The repositories refer to the same master-data version kinds by different, inconsistent enum names, so the base-service lookup in this repository no longer lines up with the unified `TorzsadatVerzioTipus` naming. It should resolve the base-service fee version valid at a given time under that unified naming, so every repository selects versions the same way.

Right now the parameter lookup calls `GetTorzsadatVerzio` with `TorzsadatVerzioTipus.Alapszolgaltatosok` and `mikor`. If no version comes back, it reports that there are no parameters. Other repositories are moving to one vocabulary: `AlapszolgDij`, `KulonszolgDij`, `LepcsosDij`, `SzorzosDij`, `SzolgParam` and `Megallapodas`. They drop spellings such as `Alapszolgaltatasi` and `AlapDijak`. This call should ask for `AlapszolgDij`, the base-service fee kind that the comment describes. I am not adding a local alias. That would keep the duplicated naming alive, which is the thing this cleanup is meant to remove. I am also dropping the `Cimiratkitolto.Model.Logger` using here, as the other files do. I still need to check that nothing in this file depends on it.

The comparison is against the stored integer `Tipus`. So I also need to confirm that the `AlapszolgDij` value matches what existing rows hold for base-service versions. If it does not, the lookup will return null and the method will silently report that no parameters exist. A test should cover two cases. When a base-fee version is valid at `mikor`, its parameters are returned. When there is none, the no-parameter result comes back.